When a scene load is refused by the engine (for example, a scene name that does not exist), the scene manager still records the current scene in its back history. A later "go to previous scene" call then tries to return to a scene the player never left, or reports history that should not be there. Only loads that actually start should be remembered, so that going back behaves correctly.

Right now LoadScene pushes the active scene onto history as soon as it is called, as long as addHistory is set and the current name is not empty. Only after that does it start the DoLoadScene coroutine. The coroutine waits for the transfer's OnLoadSceneStart and then yields whatever SceneManager.LoadSceneAsync returns. If the engine refuses the scene, that call probably returns null, so nothing loads, but the entry is already in history. LoadScenePrev then pops an entry that does not match a real transition.

I'll pass addHistory into DoLoadScene and record the entry there, right after LoadSceneAsync. I'll only record it when the returned operation is non-null, addHistory is true and fromScene is not empty. I could instead check up front whether the scene exists, but the engine is the authority on whether a load starts. Checking the operation itself covers every reason for a refusal. The callbacks and transfer hooks after the yield are left as they are, so a refused load still reaches the callback.

A test should cover two things. First, a refused load from the first scene leaves LoadScenePrev returning false. Second, after a real load to B followed by a refused load, going back still lands on A.